The CRAM fusing box's console window needs to keep working after the prototype-variable serialisation code is reorganised. Its "Fuse Editing" section builds sliders for low altitude, high altitude, time delay, inertial angle, penetration depth and first-surface time. Those sliders are now made through a slider-nub helper that is no longer reachable the way this window calls it. The window should compile against the reorganised helpers. Every slider should still bind to the same fusing-data variable, show or hide with its toggle, and keep the same altitude maximum. Players should see no difference.

At present CramFusingUi builds the Fuse Editing segment by calling SliderNub<CramFusingData> with no qualifier. It passes _focus.FusingData, a lambda that returns the variable's name as a string ("LowAltitude", "HighAltitude", "TimeDelay", "InertialAngle", "PenetrationDepth", "FirstSurfaceTime") and a null formatter cast to System.Func<float, string>. Each result goes into screenSegmentStandard2.AddInterpretter. Each slider then gets a conditional display function that reads the matching Use* flag on the live fusing data. The two altitude sliders also get a _max getter tied to WorldSpecification.i.BoardLayout.SensibleMaximumAltitude.

The prototypes area is being rebuilt around a set of new types: an attribute that hides properties from prototypes, SetFinder, ProtoSystemStub, Prop, IdSet, CopyPaster and RootCopyPaster. As part of that, the slider-nub factory probably now sits on a static helper class named Quick. The bare SliderNub call in this window would then no longer resolve, or would resolve ambiguously. I need to confirm where the factory ends up. That is also the reason I am editing this window at all.

The smallest fix is to qualify each of the six calls as Quick.SliderNub<CramFusingData> and leave their arguments untouched. The null formatter keeps its explicit Func<float, string> cast, because that cast probably chooses between overloads. Another option is a forwarding SliderNub on ConsoleUi or a similar base class, so callers need no change. I'd rather not do that. It would keep a second entry point alive, and the next move of the helper would break things again. A qualified call also shows plainly where the slider comes from.

The Toggle<CramFusingData> call earlier in the same method, which builds the UseTimeFromSurface toggle, stays unqualified. I still need to check that Toggle resolves after the reorganisation. If it has moved as well, it needs the same treatment.

Nothing else in the method should move. The visibility comment still holds, because the conditional display functions read _focus.FusingData directly, so sliders appear or hide as soon as a toggle changes without rebuilding the window. The _max assignment for the altitude sliders stays as it is. The chained SetConditionalDisplayFunction delegates on the time-delay, inertial, penetration and first-surface sliders keep their conditions: UseTimed, UseInertial, UsePenetration and UseTimeFromSurface. I'll also check that the generic argument CramFusingData still infers correctly and that the returned type is still SubjectiveFloatClampedWithNub<Var<float>>, since the two altitude locals are declared with that type. Other console windows that call SliderNub unqualified probably need the same fix, so I should search the project for them.

For verification, the first check is that the project builds. Then I open the CRAM fusing console on a fusing box and check four things. Each of the six sliders is bound to its named variable, so moving it changes the matching value in FusingData. Turning each Use* toggle shows and hides its slider at once. The altitude sliders' maximum follows SensibleMaximumAltitude. The time-from-surface toggle still works. A check that copying and pasting the box's settings keeps the slider values would also be useful, since the new clipboard code relies on the same variable packages.